The service wrapper methods in the BridgeShared code are padded with throwaway local variables. Calls such as getServerTime, searchTodaysInProgressEncounters, saveEncounterFile and authenticate store the client's result in a local and then return that local on the next line, often with blank lines between. This noise makes the wrappers harder to scan and review. I'd like these methods tidied so each one returns the client call's result directly. The behaviour, logging and exception handling must stay exactly the same.

Each of these wrapper methods follows the same shape. It picks up the selected UserServiceSetting, builds a deviceClient through CreateServiceClient, calls one remote operation, assigns the result to a local such as lReturnValue, lEncounterBasics, msgFromserver or lDeviceSession, and returns it. All of this sits inside a try whose catch handles the failure. The locals are never read again, logged or inspected, so they add nothing. The bridge-side wrapper around bridgeClient.getServerTime has the same pattern, so I'll tidy it in the same pass to keep the two consistent.

I'll return the call expression directly and leave everything else alone. Argument evaluation order stays the same. In particular, Convert.ToInt64 on LocationId still runs inside the try, so a non-numeric value still throws FormatException into the existing catch, as the comment there says. The ReadAllBytes of the whole file likewise still happens before saveEncounterFile. I'm deliberately not pulling the repeated setup into a shared helper or changing the catch blocks. That would be a larger refactor with its own risk, and the goal here is only readability.

Since behaviour shouldn't move at all, tests should confirm that. Each method should return exactly what the client returns. Exceptions from the client, and the FormatException from a bad LocationId, should still reach the catch and be rethrown after logging. Any existing tests around these wrappers should pass unchanged.